Opening the activity map throws when the world boss is up and a running activity also targets the world boss map (4000). The map should open normally and show that entry exactly once. Today the duplicate key stops the map from building at all.

The map entries go into a SortedList keyed by _VESTIGESDATA_ with the ID comparer, and SortedList.Add throws ArgumentException on a key already present. The first loop over m_Activities checks ContainsKey before adding. The later sections do not: the world boss add of map 4000, the PVP and daily-activity adds, and the limited-activity loop. So if an activity's target is 4000 and GetWorldBoss() is non-null, the world boss add hits an existing key and throws. The PVP, daily-activity and limited-activity sections can collide the same way.

I'll add a ContainsKey check to each of those sections, matching the first loop, and update the comment that says only the first loop guards. Whichever section adds a key first keeps its entry. The test sets up a world boss plus an activity targeting 4000 and asserts that exactly one MapSet has m_VesData.id 4000.